In the RSParser rule methods, when the cursor allocation (`s.MλAlloc(out c)`) fails, control goes to a fallback branch that restores and uses a cursor that was never allocated. A failed allocation should instead end the rule cleanly and return the default result, without touching the cursor. This keeps allocation failure from reaching cursor operations on an invalid cursor.

In three rule methods, the `if (!s.MλAlloc(out c))` check branches to the wrong place on failure. The first goes to `_IfThenElse`. The other two go to `_AllocFailed`, which calls `c.Restore()` and then continues into `_IfThenElse24` or `_IfThenElse`. The existing comments already admit the problem: the optional-branch, WORK and EXIT_HANDLER fallbacks all use the cursor even though it was never allocated. Allocation failure is not a parse mismatch. It should not be treated like one by falling into the alternative branch. The simplest correct target is `parserBlockEnd`, which the rule already uses as its exit. I expect it returns the default result without any cursor work, but I still need to confirm that no path to `parserBlockEnd` expects `c` to be valid, since the local tokens are initialized before the allocation.

I'll leave the `_AllocFailed` labels where they are rather than delete them. They may still have other references I need to check, or be left unreferenced, which the compiler will warn about. I'll change their comments to say the labels are not reached on allocation failure. A test should force `MλAlloc` to fail for each of the three rules and check that each returns default without calling `Restore` or `Reset` on the cursor.